The lane math in AssassinMovement wraps values in casts that do nothing: Lanes is cast to int where it already is one, and the result of Mathf.RoundToInt is cast to int again. This noise makes the lane formulas harder to read and suggests type problems that are not there. Please tidy these expressions up as part of a broader readability pass. Lane placement and lane picking must behave exactly as they do now.

LaneOffset computes (trafficLane - (Lanes + 1) / 2f) * LaneWidth. With 3 lanes of width 4, that maps lanes 1 to 3 onto x = -4, 0 and +4. The inverse property rounds localPosition.x / LaneWidth + (Lanes + 1) / 2f back to a lane number. The spawn code picks a lane with Random.Range(0, Lanes) + 1. Each of these puts an (int) cast on IncrementalRoadMesh.Lanes or on the RoundToInt result. RoundToInt already returns int, so that cast does nothing. Lanes is probably declared int, and the new code relies on that. I want to confirm the declaration before dropping the casts.

The Random.Range call is the one that could change behaviour. If Lanes were a float, removing the cast would switch to the float overload, which is inclusive and returns a float, so trafficLane would stop compiling or would behave differently. In LaneOffset, the 2f divisor keeps the division in floating point with or without the cast, so a half-lane centre for an even lane count is kept. I am not changing the formulas themselves, just cutting redundancy. This fits the same cleanup elsewhere: inlining temporaries and renaming noSideClearance to hasSideClearance. A quick check should confirm that 3 lanes of width 4 still give offsets of -4, 0 and +4, that x = -4 rounds back to lane 1, and that spawned lanes fall in 1..Lanes.